The registry-persistence tests for CUIAction keep repeating the same two-step read-back: construct a new CUIAction, then call Load with a key. This pair shows up in every test that checks a saved or pre-seeded value, sometimes twice in a row and once inside a loop. The repetition makes the tests longer than they need to be and hides what each one is actually asserting. I'd like the read-backs tidied into something shorter so each test reads as setup, load, assert. Test behaviour and coverage must stay exactly as they are.

Right now every test in this class reads an action back from the registry the same way. It creates a CUIAction, calls Load with a key such as "ButtonUp_97" or "ButtonDown_98", and only then asserts on Action and Param. The round-trip save test, the test that seeds HKCU values directly, the dialog test that builds a dictionary of actions from Keys.Take(2), and the post-dialog verification all repeat that two-line pattern. Nothing is broken. The noise just buries the assertions, which are the interesting part, such as the check that the stop action is stored as "StopPTZIF".

I'll add a small private static helper next to the existing WriteMachineWide helper. It takes a key, constructs a CUIAction, calls Load(key) and returns the instance. Each read-back then becomes a single expression. In the dictionary loop the temporary variable goes away and the call feeds straight into actions.Add(key.ToLower(), ...). I considered an extension method or a static factory on CUIAction itself. That would touch production code purely for test convenience, so a private helper inside the test class keeps the change contained.

The order of calls has to stay exactly as it is. Load reads from the registry, and some tests write machine-wide and per-user values before loading. Each helper call must therefore happen at the same point where the old pair did. For example, the dialog test still loads "ButtonDown_97" and "ButtonUp_97" only after Display returns. The order of down and up within each test is preserved too, although Load probably has no cross-key side effects. The helper must call Load on a fresh instance every time, never reuse one, so state from an earlier load cannot leak into a later one.

No other file needs to change, and no assertions change. The existing tests already pin down the behaviour that matters: the legacy name on save, and machine-wide values taking precedence where both hives are set. They should pass unchanged, and that is the check that the refactor is faithful.